Secondary weapon bonuses misbehave when they overlap. Picking up a second bonus while one is running lets the first pickup's timer end the new bonus early. When a bonus expires, its laser beam stays in the scene. Switching the trigger off and back on quickly starts a second firing loop. Each bonus should last its full time, its beam should vanish when it ends, and the fire rate should stay steady.

Right now, applying a bonus sets isBonusActive and calls Invoke("disableSecondaryWeapon", bonusTimeSpan), but the timer from the earlier pickup is never cancelled. That old timer fires first and cuts the new bonus short. disableSecondaryWeapon resets the weapon type but does nothing with laserInstace, so a bonus beam keeps living after its bonus is gone. triggerOn also calls Invoke("Fire", startDelay) without cancelling anything. If triggerOff and triggerOn happen before the pending Fire runs, two Fire chains run at once and the shot rate roughly doubles. getLaserObject returns LaserObject, not the live instance, which is probably not what the boss code wants.

The fix is to cancel the pending invoke before scheduling it again, in both places. That is simpler than keeping timestamps. When the bonus ends, I recycle laserInstace and set it to null, and getLaserObject returns the instance's gameObject, or null when there is none. A test should cover three things. A twin-laser bonus taken mid-bonus keeps its type for its own full duration. The beam is gone after the bonus ends. A quick off/on of the trigger keeps one loop, at about ten shots a second after the start delay.